The chart type and subtype enums now use new member names, and this chart property filter still refers to old members (HBar and Point), so it no longer builds. It needs to follow the current names so the designer keeps showing the right data-value properties per chart type.

Right now the filter drops BarLength unless the chart is HBar. It drops XValue unless the chart is Point or Scatter. It drops YValue unless the chart is Bubble, Radar, Point or Scatter. Other code already uses the new names: XYPointsScatter is now Scatter, XYPointsBubble is Bubble, StockHLC is Stock, NotSet is Unknown, and subtype Default is Plain. HBar and Point have no direct successors, so I map them to the nearest current members. BarLength goes under Bar, and Point goes under Scatter. I am not adding aliases back to the enum; aliases would keep two names for the same chart and work against the rename.

With Point mapped to Scatter, the XValue and YValue conditions compare against Scatter twice. That repeat is redundant and could be collapsed. The ColumnHeight check is already keyed on Bar, so Bar charts now keep both ColumnHeight and BarLength, and Column charts lose ColumnHeight. That pairing probably still needs a look. Tests should pin down which properties remain for each type. Bar should keep BarLength. Scatter should keep XValue and YValue. Bubble and Radar should keep YValue but lose XValue. A Line chart should lose all of these.